When a thread blocks in the message queue's ReceiveMessage waiting for a message, it holds the queue's lock. The non-blocking receive, and anything else that needs that lock, stalls behind it. Enqueue also races with dequeue. Receiving should block only the caller, and the queue should stay consistent under concurrent send and receive.

Right now ReceiveMessage takes lock(this) and then calls sem.WaitOne() inside it. An empty queue parks the receiver while it owns the monitor, so the non-blocking receive waits until a message arrives. SendMessage calls q.Enqueue with no lock, while the dequeue runs under lock(this), so the queue is touched unsynchronized. I move the wait ahead of the lock and wrap the enqueue in lock(this). The receiver still checks q.Count after taking the lock and returns null when the queue is empty. That case now occurs for real: another consumer may dequeue the item between the wait and the lock. Callers probably already handle null, but that needs a look.

The slot-release code has a similar gap. It computes firstBusy and countToRelease inside its lock, then calls sem.SetCount or sem.Release after the lock is left. Another thread can change the slots in between, so the semaphore count can drift from the slot state. I move those calls inside the lock. A test should block one thread in ReceiveMessage and check that a non-blocking receive and a send on another thread finish without waiting. Heavy concurrent sends and receives should lose no messages and leave the semaphore count equal to the queue length.